The annual (Varshaphala) Tripataka chart page has several wrong results. The abbreviations for the Sun, Mercury, Venus, Saturn and Uranus come from hard-coded text keys that do not follow the planet order, so some houses can show the wrong planet label. The Sun's stored position is the ascendant sign, not its house. Rahu's position is never recorded, and Mars's entry is rewritten in its place. When the page is left before the chart is computed, rendering can fail. The chart should label and place every planet correctly and should never crash during navigation.

The chart-building method fills three structures for each planet. TripatakaPls holds the text label drawn in each of the twelve houses, Houses holds the planet enum values per house, and PlPosition maps each planet to its house index. For Mercury, Venus, Saturn and Uranus, the house comes from GetHouseIndex(asc, …), so PlPosition holds a house index from 0 to 11. The Sun is a special case. The comment says it always sits in house 0 by definition, and the code does add it to Houses[0] and to TripatakaPls[0]. But it stores PlPosition[Sun] = asc, the ascendant sign. That is a different kind of value from every other entry, and anything that reads PlPosition to find the Sun's house gets the wrong answer unless asc happens to be 0. The fix is to store 0, which matches the comment and the other entries.

The labels have a similar problem. Each call is Gen("PLNTABB", "n") with a literal string. The literals "0", "1", "2", "3" and "6" are tied to the Sun, Mercury, Venus, Saturn and Uranus, and that numbering does not look like it follows HoroCalc.PlanetEnu. Saturn as "3" and Uranus as "6" in particular look like some other ordering. The PLNTABB table is probably indexed in enum order, so these labels can show the wrong abbreviation. I could fix the literals one at a time, but that repeats the same fragile guess. Passing (int)HoroCalc.PlanetEnu.X to the integer overload of Gen ties each label to the planet being placed, and it stays right even if the table is used elsewhere with the enum. I still need to check that the PLNTABB entries really follow enum order. The Graha Maitri mapping in the analysis code uses its own ordering, so I can't assume from that.

The Rahu block has a copy-paste slip. After computing RahuSign, it writes PlPosition[HoroCalc.PlanetEnu.Mars] = marsSign. That leaves Rahu with no entry, or an old one, and it rewrites Mars with a value it already holds. The line should set PlPosition[Rahu] = RahuSign. Mars's own assignment in its block stays as it is, so Mars is unaffected once the stray write is gone.

The rendering crash comes from the order of events. Other pages in this change (the Varshaphala predictions page and the luckmeter) get the same guard, with the note that navigation away may be pending. Initialisation probably bails out early and redirects when the needed data is missing, and then BuildRenderTree still runs and indexes into TripatakaPls while it is null. I want the nav bar drawn first, so the user still sees where they are, and then an early return when TripatakaPls is null, before the div that shows the chart. Returning before the nav bar would leave a blank page for that moment. Wrapping the whole render in a try/catch would hide real bugs.

For edge cases, asc is already reduced through Expunger12 for the house numbers, and the Sun's position no longer depends on it at all. The guard only checks TripatakaPls. Houses and PlPosition are filled in the same method, so they should be set whenever TripatakaPls is. I should confirm that nothing assigns TripatakaPls separately.

A test should build a chart for a known year and ascendant and check four things. PlPosition[Sun] should be 0 whatever asc is. PlPosition[Rahu] should equal the house Rahu is added to in Houses. PlPosition[Mars] should match Mars's house. Each house label should contain the PLNTABB text for the planets in Houses at that index. A render test with TripatakaPls left null should produce only the nav bar component and throw nothing.